In RoomManager.LeagueName, the six localized league titles sit in locals named text through text6. The names say nothing about which league each string is. That makes the array order, which has to line up with CPRange 1..6 with the super league last, hard to check. Rename them so each one says which league it holds. Behaviour must not change.

LeagueName gets the LocalizationManager singleton and looks up six keys, "title_league_1" through "title_league_5" and "txt_super_league". It stores the results in text, text2, … text6 and returns them as an array in that order. A comment says the order matches CPRange 1..6 with the super league last for Range_6. With generic names, a reader has to go back to each GetLocalizedValue call to confirm that the fifth slot is league 5 and the sixth is the super league. One slip there would quietly mislabel a range.

I'll rename the locals to league1Title through league5Title and superLeagueTitle. The keys, the order and the return type stay as they are. I could inline the calls straight into the array initializer, but named locals let the array read as a checklist next to the CPRange comment, so I'll keep them. Nothing outside the method sees these locals, so no callers need to change. A test, if one is added, should check that the returned array has six entries, in key order, with the super league title at index 5.